The account widget no longer builds. It still imports the carousel plugin namespace, which the project is dropping, and it hands the page an untyped data object when the selected account changes. The widget should compile again and give subscribing pages the typed account record for the shown carousel position, both on swipe and on first load.

The widget reads `carouselAccountWidgetView.Position`. When it lies between 0 and `items.Count` (exclusive), it calls `OnSelectionAccountChangeSubscriberAsync` with a `SelectionAccountChangeEventArgs` built from `items[pos] as DataObject`. When items first arrive, it does the same with index 0. The other components already build these args from typed account records, and the detail view model's account list is a collection of `DataObject<Account>`. So the event args probably now expect `DataObject<Account>`, and the untyped cast either no longer fits or no longer exists. The `CarouselView.FormsPlugin.Abstractions` import also has to go, because the plugin is being removed.

I will cast to `DataObject<Account>` in both places. `Account` is already in scope through the AccountDataAPI models namespace. I leave the bounds check, the `hasItems` logic and the `default` direction argument unchanged. That argument probably resolves to the enum's zero value, and it still needs a look to confirm it matches `AccountDirection.Default`. With `as`, an item of another type becomes null instead of throwing, so subscribers must cope with a null account. A test should confirm that a swipe to a valid position passes the typed account at that index, and that the first load passes item 0.